Media files need to carry an ordering position when they are created or linked, so that items can be sorted. The master source's explicit interface implementations still build against the old manager calls, which no longer match the order-aware manager methods. Sources have no meaningful order, so they should stay unordered.

In this class, IDbMasterSource.CreateMediaFile and IDbMasterSource.AddMediaFile forward straight to DbMediaFileManager.CreateMediaFile(this) and DbMediaLinkManager.AddMediaFile(this, mediaFile), with no position. The managers are moving to signatures that also take an order, which is probably why IDbPerson already exposes AddMediaFile(mediaFile, int order). I don't want to widen the IDbMasterSource interface just for this, because a source has no real notion of position among its media. So I keep the interface as it is and pass -1 as the "no order" value. I use the same -1 in the person's CreateMediaFile.

Every other caller of these two manager methods probably needs the same update, and I need to confirm that the managers treat -1 as "unordered" and not as an actual index. I'm also touching InvitationStatus (new namespace, Pending and Sent values), so its usings need a check. A test should create and add a media file through IDbMasterSource and check that the link is stored with order -1 and still comes back from the source.